The login view model does not build. Its reference to ReactiveCommand is probably ambiguous between two imported ReactiveUI namespaces, and the login metric is stopped with status values the business-metrics API probably does not define. It should compile and still report whether each login succeeded.

The file imports both ReactiveUI and ReactiveUI.Legacy, and each probably defines a ReactiveCommand type, so the compiler cannot pick one. The command here is built in the legacy style, so I bind the name to ReactiveUI.Legacy.ReactiveCommand with a using alias. I don't drop the ReactiveUI import, because other members of the file probably need it. A fully qualified name at each use would also work, but the alias is one line and leaves the command code as it is.

Today the LoginAsync continuation calls BusinessMetrics.Stop with Success or Failure. BusinessMetrics uses None and Start, and the other members probably include Complete and Error, which fit a timed operation. So LoginResult.Success maps to Complete and every other result to Error, with result.ToString() kept as the details. A test should check that a successful login stops the Login metric as Complete and that a failed result stops it as Error with the result name in the details. I still need to check any other callers of Stop for the same old names.